The game's platform reporting only exists as an in-memory fake of the Google Play Games plugin: achievements and leaderboard scores go into dictionaries on PlayGamesPlatform.Instance, and the test reads those back. Nothing outside the process can see what was reported, so an operator cannot set up achievement IDs beforehand or check scores after a session, and the tests depend on the plugin type. What is wanted is a social platform whose achievement definitions an operator supplies as a file in the data directory, whose reports the game logs, and whose stored progress and scores persist across restarts.

Today J25 takes PlayGamesPlatform.Instance, clears its Achievements and Scores dictionaries, seeds YOUR_ACHIEVEMENT_ID_1 at 0, plays to one kilometre, and asserts on the dictionaries directly. That couples the test, and probably the game's reporting code, to a GooglePlayGames stub living in memory. Nothing is observable from outside, and nothing survives a quit. The `using GooglePlayGames` is only there for this one test.

I want the platform state to live in a JSON file, Social.json under DataDir. The operator writes the achievement definitions there, as they would in a console. The game then writes progress and scores back into the same file, and it logs each report. I considered keeping the dictionaries and dumping them to disk, but reading a file the operator already writes matches how the rest of these tests drive the game through its data directory. A readable log line also gives the test a behaviour-level check at the moment of reporting, not only after the fact. Because of that, PlayTo now gathers what Logged returns for each tap and hands the text back. Its loop bound of 400 and its final distance assertion stay as they are. Other callers that ignore the return value are unaffected.

The edge cases are timing and absence. A new player's scores must not be submitted until the next start, so after the first session the file must have no "scores" key at all, not an empty object. That is why the test asserts the key is null. After quit and ResumeToBattle, the file must still carry the achievement at 100, alongside scores for leaderboard IDs 1 to 3: distance 1, the click count taken from GetAchieveValue(AchieveEnum.Click), and a positive third value. So the platform implementation has to rewrite the file rather than replace it wholesale. That keeps the operator's definitions intact. Achievement progress is read as a double and scores as longs, so the writer should emit numbers of those shapes.

Elsewhere, the game's social calls need to go through the new file-backed platform and emit a log line in the form "Social: achievement <id> progress <n>". The in-memory PlayGamesPlatform stub probably needs retiring or reworking; I still need to check what else references it. The test pins down several things: the log line appears during play, no scores exist before restart, and the persisted values are right after resume.